In the options page, the sync buttons for prices and for coded goods do the opposite of what their labels say. The button reading "from the selected base into this one" actually copies from this database into the other, and vice versa. A user syncing with another shop's database can overwrite the wrong side. The labels need to say which way the data really goes.

button34 and button35 share the handler button34_Click and differ by Tag, "1" and "2". button36 and button37 do the same through button34_Click_1. Both pairs follow one pattern. Today the Tag "1" buttons read "из выбранной базы в эту", and the Tag "2" buttons read "из этой базы в выбранную". I read the handlers as probably sending data from this database into the chosen one when Tag is "1", and pulling it in when Tag is "2". I still need to confirm that in the code. If it holds, each label names the reverse of what its button does.

The fix is to swap the Text values within each pair and leave Tags, sizes and handlers alone. I could instead swap the Tags, or flip the branch inside the handlers. Both would touch behaviour that tests and the Tag convention rely on, and flipping the handler would also change what existing buttons do. Changing only the labels keeps the behaviour and makes the UI tell the truth. button35 is 300 wide while the others are 340. The new text is about as long as the old, but I should check that it still fits.

A test should pick a second database through openFileDialog1 and put different prices in each. It should then click the button labelled "из этой базы в выбранную" and assert that only the other file changed. A matching check is needed for the reverse label and for the coded-goods pair.